Several test classes each hand-build a non-administrator user, a role holding chosen permission codes, and an initialized permission service, in near-identical blocks that are copied and slightly varied. Tests that need a restricted user should get one from a single shared place on the test fixture, so the setup stays consistent and new permission tests are short to write.

Today AccTests has a private async helper that creates a user and a role, links the permissions whose codes match, saves them, and initializes a PermissionService for that user. SpTests inlines the same steps twice, once for the price-update permission and once for "EditSaleOrderProductDiscount", adding user and role first and then the link rows by id. StockChequeTests builds a user with no role at all. I want one method on AppFixture, NonAdministratorWith(params string[] codes), that does what the AccTests helper does, using the fixture's own CreateDbContext and Filled. I make it synchronous, waiting on InitializeAsync with GetAwaiter().GetResult() as SpTests already does, so synchronous tests that run UI code can call it. Calling it with no codes gives a user whose role holds nothing, which probably matches the role-less stock user closely enough for that test. Codes with no match are silently skipped, as they are in the current helper.

Each call draws a random eight-character tag, so usernames and role names don't clash across tests. The service gets its own context rather than the disposed one. The callers in AccTests, SpTests and StockChequeTests switch to the fixture method, and the AccTests helper goes away. The existing permission tests then check that it works.